When an appointment that crosses midnight, such as 22:00 to 01:00, is copied into a selected interval, the copy ends up ending before it starts. Copying should keep the appointment's real span, so the copy runs into the following day as the source does.

In the fallback branch of the copy placement, both targetStart and targetEnd are built from selectedInterval.Start.Date, with only the hour and minute of appt.Start and appt.End added on. For an appointment whose end time of day is earlier than its start time of day, this gives an end before the start on the same date. The existing comment even notes that such a copy ends before it starts, so the behaviour is known. The earlier branches, which handle the other cases, don't need touching. I'm only fixing the remaining case.

The smallest correct fix is to add one day to targetEnd whenever it comes out before targetStart, and to update the comment. Calculating a duration from appt.End minus appt.Start would also work. But the branch already rebuilds both times from their time of day, and the check-and-shift matches that style. An end exactly equal to the start is left alone. Tests should cover 22:00–01:00 landing on the next day, a same-day appointment staying unchanged, and start equal to end.